In the note editor control, the two toolbar buttons and their images that follow the note's undo and redo state still carry the generic names "primary" and "secondary". That makes the code that updates them hard to read. They should be named for what they actually do, undo and redo, with no change in behaviour.

The update method sets Modified from noteDocumentBox.CanUndo. It enables primaryButton when CanUndo is true and secondaryButton when CanRedo is true. It then picks each image's source from the matching button's IsEnabled state: Del_128x128 or Commit_128x128 for the first, Trash_128x128 or Cancel_128x128 for the second. Someone reading this has to work out that "primary" means undo and "secondary" means redo. I want to rename the four elements to undoButton, undoImage, redoButton and redoImage. The conditions and the image paths stay exactly as they are. This is a rename only, not a redesign of the icons.

These fields probably come from x:Name attributes in the control's markup. The names there have to change to match, or the generated fields won't exist and the build fails. Any click handlers or other references to the old names elsewhere in the class still need a look. A check should confirm that the project builds and that the buttons still enable, disable and swap images exactly as before when edits are made, undone and redone.